The track and staff controls each have a private method called Layout, which collides with the Layout member that every WinForms control inherits. This makes the code ambiguous to read and build. Each control's layout step needs its own clear, distinct name.

In TrackControl, a private Sub Layout places each row into StaffTrack.DrawProps.Bounds and each block into Staff.DrawProps.Bounds, and the paint code calls it before drawing. StaffControl has a private Function Layout that places bars, beats and notes and returns the X where the last bar ends. Both classes are controls, so the name probably clashes with the Layout event they inherit from Control. The compiler then wants Shadows or warns about it, and a reader can't tell which Layout a call means. Adding Shadows would hide the inherited member instead of removing the clash, so I'd rather rename.

I'm naming each method for what it lays out: LayOutStaffs in TrackControl and LayOutBars in StaffControl. Every call site has to follow. In StaffControl that includes the mouse handler, which compares e.X against the returned end X to decide whether to add a bar. Behaviour stays the same, so the existing drawing and click tests should pass unchanged.